Three settings-program test classes each carry their own copy of the same plumbing. Each loads GAlarm.exe, reads the current page through frmStart.frmM, looks up controls and static fields, and opens the slide-up menu to tap a button. The copies have already drifted: one waits on the tap and another doesn't. I want a single shared helper so the settings tests stay consistent and short.

Right now SettingsFormsTests, SettingsAlarmTests and SettingsTests each load GAlarm.exe into their own static Assembly field. Each builds ProgramRun with "frmStart" and has its own private helpers: Page and Menu in SettingsFormsTests, Page, Control and Menu in SettingsAlarmTests, and Static in SettingsTests. The copies differ slightly. The Menu in SettingsAlarmTests taps the button directly. The Menu in SettingsFormsTests posts the tap through Form.BeginInvoke, because there the button opens a modal dialog, and a synchronous tap would block until that dialog closes. Static in SettingsTests uses explicit binding flags. Page in SettingsFormsTests calls GetField("frmM") with no flags, which only finds a public field.

I'll put a SettingsRun subclass of ProgramRun next to the existing run helpers. It holds one static Program assembly and has a static Static(type, field) that uses the shared All flags. It also gets a Page property, Control(name), and Menu(column, row, wait). Menu has to keep both tap behaviours, so a boolean picks between tapping directly and BeginInvoke. Two separate methods would be the other choice, but the only difference is that one line. Menu keeps the same menu-height wait (276, within 5000 ms) and the same tap coordinates. Because the file now asserts inside the helper, it needs a using for Xunit. The three test classes then drop their copies and switch to SettingsRun. The dialog tests call Menu with false. The existing tests themselves pin down the behaviour: the quick alarm, the advanced-add dialog, the AddGym flow and the row tests should all pass unchanged.